When an invoice's status is changed to "Ready for Checkout", the invoice is not marked as being in the checkout/invoiced state. The status text changes, but the invoiced flag stays where it was, both in the database and in the open invoice in the main form. Setting that status should also set the flag, so the invoice is consistently treated as ready for checkout.

Today the status form runs a single UPDATE that sets only Status, on either invoices_list or estimates_list depending on Invoice_Status. It then copies the new status into Form_main's Estimate and, for invoices, Invoice, and updates Button_Status. Is_Invoiced is never touched, so choosing "Ready for Checkout" leaves that flag stale. I'll fold the flag into the same invoice UPDATE with IF(@Status='Ready for Checkout','2',Is_Invoiced). That way one statement does it, any other status keeps the existing value, and there is no second round trip. The flag is written as the string '2', which matches how Invoice.Is_Invoiced appears to be held as a string. Estimates are left alone.

The in-memory Invoice also has to match, so after setting Status I set Invoice.Is_Invoiced = "2" under the same condition. A test should check three things. Choosing "Ready for Checkout" on an invoice sets Is_Invoiced to 2. Other statuses keep the prior value. Estimate status changes don't affect any invoice row.